The menu state classes wrap every prefab `Instantiate` call in a redundant cast. Some use `as GameObject` and others use `(GameObject)`. This is noisy and inconsistent, and `as` would hide a type mismatch behind a null. I want these calls to read cleanly and uniformly, with dialogs and banners behaving exactly as before.

In this class, the home banner and the reusable `CanvasDialog` are created with `GameObject.Instantiate(...) as GameObject`. Other menu states do the same thing, some with `as` and some with a C-style cast. These look like a habit from when `Instantiate` only returned `Object`. Unity's generic overload returns the same type as its argument, so if `m_HomeBannerPrefab`, `m_CanvasDialogPrefab` and the other prefab fields are declared as `GameObject`, the cast does nothing. I still need to confirm each field's declared type. Any field that turns out to be `Object` will now fail to compile. That is better than the old `as`, which would have quietly handed back null.

I am not writing `Instantiate<GameObject>(...)` explicitly, and I am not switching to `var` everywhere. Type inference already picks the right overload, and the surrounding code keeps whichever declaration style it already uses. The same edit has to go through every menu state that uses either cast pattern. Behaviour should stay the same: the dialog is still created once, parented with `SetParent(this.transform, false)`, and recreated after its object is destroyed. The main check is a clean compile. After that, a quick pass should confirm the banner and dialogs still appear.